In SetPlayerDevice, the counter that tallies players whose DeviceIndex is -1 is named as if it counted all players. That makes the "at least one device" guard hard to read and easy to get wrong. The name should say that it counts detached players, with no change in behaviour.

SetPlayerDevice loops over mPlayers and increments a local named playerCount for every entry whose DeviceIndex is -1. It then refuses a detach (deviceIndex == -1) when that count is greater than mPlayers.Count - 2, logging that the last device was about to be detached. The comment above the check explains it in terms of detached players: with four players, three detached ones is more than 4 - 2, which blocks a detach, while an attach goes through. The variable name contradicts both the loop and the comment, because it reads like a total of players. Anyone comparing it against mPlayers.Count could easily "fix" the condition into something wrong.

Renaming it to detachedPlayers in the declaration, the increment and the condition makes the guard read exactly as the comment describes. The comparison, the early return and the error message stay identical, so behaviour does not change. The variable is local, so nothing else in the file needs touching. No new test is needed, though a quick check would still pin the rule: with four players and three detached, a detach is rejected and an attach succeeds.